In the main form, clicking the check-textures button and the save-report button does nothing. The texture check never runs, and the report cannot be saved to a file. Both buttons need to work again so users can find missing model textures and keep the results.

btnCheckTextures_Click and btnSaveReport_Click both have the right event signature, but they carry no Handles clause, so nothing connects them to a button's Click. The first would call CheckDbTextures. The second would open a SaveFileDialog with "Report.text" as the suggested name. As written, neither ever runs. Other handlers on the same partial fclsMain have the same gap, for example btnText_Click and btnFltCommAdd_Click, and so does fclsMissionDataXml_Load. This suggests the wiring was lost across the form, not in one place. The newer handlers, such as btnVclCt_Click, use Handles.

I could add AddHandler calls in the constructor or designer file instead. Adding Handles btnCheckTextures.Click and Handles btnSaveReport.Click matches the neighbouring handlers and keeps the binding next to the method. I should still check that each button is declared WithEvents, and that nothing else wires them up already, because that would make each click fire twice. A test should confirm that one click on each button runs its handler exactly once.